The test suites overlap. Several tests build game components by hand and poke them directly, instead of going through the game's own callers. In MissionTests, the resource-setter test is one of these. I want each behaviour checked once, through the real flow, so the suite stays lean and failures point at real regressions.

MissionTests has a test, MVMResourceSetterGivesTheMissionsStartResourceAndRestoresItAfter. It loads Mission02, turns off IsAddResouce and sets CurrentResource to 40. It then attaches an MVMResourceSetter to a bare GameObject with StartResource 300 and checks that the resource becomes 300 after a step. Finally it destroys the object and expects 40 back. That setter is made in isolation rather than the way a mission would place it. This is the same kind of hand-built check I am removing from GameCoreTests and FoundationTests, while fleet leaving moves into TouchTests through drags. So I am dropping the test rather than rewriting it here.

The start and restore behaviour should probably stay covered somewhere. I still need to confirm that another test, or the mission flow, pins that the start resource is applied and the old value comes back on teardown. If nothing does, that check should come back as a test that drives the mission the way the game does. I also need to check that no helper or using in this file is left unused once the test is gone. The test above it, which checks the template's active state in Mission03, is unaffected.